The matcher class that picks a Transform for a java.lang.Class names every parameter `a`. This is true of its constructor, `matchType`, `match` and the explicit `Matcher.match(object)` implementation. The names say nothing, and readers and IDE hints cannot tell a delegate matcher from a class being matched. The parameters should have descriptive names, with no change in behaviour, so the code reads like the rest of the transform and serializer APIs being cleaned up.

Right now `DefaultMatcher` takes its delegate as `a` and writes `matcher = a`. `matchType`, `match` and the explicit interface method also call their class argument `a`. The logic is simple and I keep it as it is. `match` asks the delegate `matcher` first and returns its transform if that is not null. Otherwise it falls back to `matchType`, which sends arrays to `array`, primitives to `primitive`, and everything else to `stock`. The only problem is readability. Neighbouring types in this cleanup, such as the transformer's `lookup`/`match` and the scanner factory's `getInstance`, are moving to `type`, so I use `type` for the class argument here too.

In the constructor I want to call the parameter `matcher`, because that is what it is. That shadows the field, so the assignment has to become `this.matcher = matcher`. Leaving it as a bare `matcher = matcher` would assign the parameter to itself and leave the field null, and `match` would then fail on its first call. That is the one real trap. C# parameter names are part of the API for named arguments, so I should probably check whether any caller uses named arguments with `a:`. That seems unlikely for this code. A test should build the matcher with a stub delegate and check two things: that a non-null result from the delegate is returned, and that a null result falls through to array, primitive and package matching. That confirms the field is wired correctly.